Several of the client's window tests each carry their own private copies of the same helpers. These copies pump the test thread's message queue until a condition holds, find a named control, sign in and open the main window, and close the next message box. The copies have drifted: pump timeouts differ between files, and one copy of the message-box closer returns its timer while another does not. The tests should share a single set of these helpers, so that a fix or a new window test does not mean editing or copying them again.

In this test class, Pump, Find, SignIn and CloseMessageBoxes are private statics. SignIn installs a WindowsFormsSynchronizationContext on the test thread, logs in through Connect2WcfEx.RunSync, sets Connect2WCF.User, and clears App.MainForm. It then opens a new MainForm and pumps until that form is visible. CloseMessageBoxes starts a timer that closes the first form whose type name contains "MessageBox" and then stops. The other window-test classes carry near-identical copies. The box library tests pump with a 20000 ms default rather than 30000, and the layout tests' CloseMessageBoxes returns the timer so that it can sit in a using block. The duplication is the problem, and the small differences show it is already drifting.

I'm moving these into one internal static class, Forms, and pulling it in with using static. That way every call site keeps the same short names and the test bodies barely change. The shared Pump keeps the 30000 ms default. The box library tests pass 20000 explicitly, so their timeouts stay as they were. SignIn also takes an optional timeout for the same reason. I'm splitting the sign-in from the wait on the main window, so that a test that needs only the sign-in and opening can skip the wait. The shared CloseMessageBoxes returns its timer. Here that return value is simply ignored, so these tests behave as before. Inside the shared class I refer to Client.Program.App rather than this class's App property. This class still keeps App for its own tests. The box library file already has its own multi-box closer with a different contract, which probably needs a check for name clashes with the imported one.

Once the copies are gone, any using directives that now go unused, such as System.Threading in one file, can be dropped. No new test is needed. The existing window tests should still pass, with only the box library tests' explicit timeouts added, which shows the shared helpers behave like the old copies, timeouts included.